Game code calls Resources.Load with a prefab's bare path, such as "CouponWindow", the way Unity's Resources folders allow. The host registers prefabs only as "Prefabs/PATH", plus "ProjectContext" as a special case, so those loads find nothing and the windows never open. Every prefab should load under both names.

Right now each prefab file under Assets/Prefabs is built through Engine.MakePrefab and registered with Resources under its full path, "Prefabs/" plus the file path. The only extra name is ProjectContext.ResourcePath, given when the path matches the project context prefab. In real Unity, a prefab in a Resources folder loads by its path relative to that folder, so the game asks for names like "CouponWindow". Those lookups miss here.

Adding one special case per prefab, the way ProjectContext is handled, would not scale. Instead I register every prefab a second time under its path with the leading "Prefabs/" stripped. Since path always starts with "Prefabs/", taking the substring after that prefix is fine. The ProjectContext branch probably becomes redundant for the default path, but I leave it alone and only fix the doc comment to say both names work. Two files could collide on a bare name if one of them is a stray top-level "Prefabs/..." entry; I should check what Register does on a duplicate. A test should load a nested prefab by both names and get the same object back.